Right checks that depend on a right's validity window fail when the process runs under a non-Gregorian or unusual current culture. Under Thai culture, for example, a user who holds a named right that is in force today is reported as not having it. IsFuncAdmin returns false and HasRight returns 0. The check should treat "today" the same way no matter what culture the host or thread is set to, so that granted rights stay in force and permissions don't quietly disappear on machines with a different regional setting.

The two queries against G_QuanXian filter on the validity window by comparing KaiShiRiQi and JieShuRiQi as strings against today's date. One query finds the rights in a named category from G_QuanXianFenLei. The other takes a list of right identifiers and an optional asFilter. Both build today's date with DateTime.Now.ToShortDateString(). That output follows the current culture's calendar, separators and field order. Under th-TH the year is the Buddhist era, and other cultures reorder day and month. A string comparison against the stored dates then gives nonsense, so rights that are in force look expired or not yet started.

My fix is to format the date with a fixed pattern and CultureInfo.InvariantCulture, so the text no longer depends on the thread's culture. I'm using "yyyyMMdd" because a zero-padded year-month-day string sorts the same way as the date, so <= and >= keep their meaning. The stored KaiShiRiQi and JieShuRiQi values probably use that compact form too, but I should check the schema and the code that writes them. If they're stored as dates or in another text layout, this comparison is still wrong. Setting the culture globally would only hide the problem, and the query builder itself shouldn't depend on the environment. I still need to search the project for other ToShortDateString or culture-dependent date formatting in SQL, since the same fault probably appears wherever validity windows are checked.

The test should switch CultureInfo.CurrentCulture to th-TH and grant a named right whose window covers today. It should then assert that CModuleRight.IsFuncAdmin is true and CSysRight.HasRight returns 1. It must restore the original culture in a finally block so other tests are not affected.